Some string values in the service installer code have `.ToString()` called on them for no reason. This happens when the config's application settings are read, and in the Windows Vista check. The calls add noise and make readers wonder whether a conversion is needed. Clean them up without changing behaviour.

The installer code loads the config document and selects the applicationSettings node. It then reads the first child's InnerXml and calls ToString() on it before replacing "PCPrefix" with "DEMO" and writing the result back. The same sequence appears in two places, one saving to ProjectInstaller.getConfigFilePath() and the other to getConfigFilePath(). InnerXml is already a string, so ToString() returns the same value and does nothing. At the end of the Vista check, osName is compared to "Windows Vista" after another ToString(). osName is probably a string too, which makes that call equally redundant.

I'll just drop the calls and keep the code around them as is. One edge case matters: if osName could ever be null, the current code would throw on ToString(), while a plain == comparison returns false. That is no worse. It only makes the check tolerant of null. Nothing else needs to change. A test should confirm that the PCPrefix-to-DEMO substitution still produces the same saved config, and that the OS check still returns true only for "Windows Vista".